The display wizard breaks in a few edge cases. When a panel contains a control of a type the wizard does not recognise, the controls after it are not picked up, so part of the layout is silently lost. Adding a control when no valid tab is selected, or exporting when there are no docking tabs at all, can crash. All three should behave sensibly.

The export loop runs panelControlSize times but always reads panelexport.panel.Controls[0]. That only works if each pass takes the control out of the panel, which the rest of the loop body probably does. When GetControlIndex returns -1, the loop hits continue and nothing is removed. Every later pass then sees the same unknown control at index 0 and skips it again, so no control after it is exported. Rewriting this as a normal indexed loop would be wrong while the body still shrinks the collection. Instead I keep a skipped counter, increment it only on the unknown-type path, and read Controls[skipped] for both the type check and the control itself. Unknown controls stay in place ahead of the next real one. The iteration count is still the original size, so every control is visited once. I still need to confirm that every known-type path really removes the control. If one does not, the counter drifts.

The add-control path indexes dockingList with currentTabIndex, so I return early when that index is negative or not below dockingList.Count. The export path calls dockingList[0].TabControl.PointToScreen unconditionally. With an empty list I fall back to Point.Empty, and the following loop simply does nothing. Tests should cover three cases: a panel with an unknown control placed between known ones, which should export all the known ones; adding with no tabs or an out-of-range tab index; and exporting with an empty dockingList.